When a caller such as a graph build already holds the write lock and runs many tile updates under it, the first update releases that lock when it finishes. The rest of the batch then runs without the lock, and the caller's own later release fails. A single update should release the lock only if it took it.

The method gets a ReaderWriterLockSlim from GetLockObject and enters the write lock only when IsWriteLockHeld is false, so a caller that already holds the lock can call it repeatedly. The finally block, though, checks IsWriteLockHeld again. That check is true whether this call took the lock or the caller did, so the first nested call exits the caller's lock. After that, later updates in the batch run unprotected. The caller's own ExitWriteLock probably throws, since the lock is no longer held.

I'll record in a local bool whether this call entered the lock, and exit only on that basis. That way the release always matches the acquire. The other option is making the lock recursive, but that would change every user of GetLockObject, which is more than this fix needs. A test should hold the write lock, run two updates, and check that IsWriteLockHeld is still true afterward. It should also check that a standalone call leaves the lock released.